The admin menu test only checks that each .aspx page linked from left.aspx exists on disk. A page can exist and still fail to open, or come back empty, in the session a logged-in admin has. I want the test to also open every menu link, with its query string, and confirm each one returns a page with content. That catches broken menu entries before users click them.

Right now the test pulls every href, formaction or action pointing at an .aspx file out of left.aspx. It keeps only the page name and dedupes it. Then it asserts there are more than 50 links, that none are the agent-scoped pages, and that each file exists. Links that carry a query string don't match at all, so the test can't request the link the way the menu does. Nothing is ever actually served.

I'll change the regex to capture three groups: the attribute kind, the page, and the optional query. The existing assertions keep running on the deduped page names. Then I request each href entry through InProcessSite.Send, passing the query without its leading '?'. Any response with a status other than 200, or an empty body, counts as a failure. The formaction and action entries get skipped because they depend on the member name typed into the form, which the test can't supply. I report failures by the full matched text so the attribute and query show up. The test should assert that this list is empty. This probably relies on Send using the session that login gives; I need to check that it does.